The test browser cannot submit the approval form the way a real browser does when it contains a file input. The decision tests need to save a decision with a signature upload field that is often left empty. Today the file part is malformed or missing. The helper must click a button and send a multipart post whose file part looks like a browser's, including the no-file case.

Right now the multipart Post overload adds the file with content.Add(New ByteArrayContent(file.Item3), file.Item1, file.Item2). That lets the framework build the Content-Disposition header. It probably leaves the name and filename unquoted and sends no content type. With an empty filename, a browser sends filename="" and application/octet-stream. I doubt the framework emits a filename parameter at all for an empty string. If it doesn't, the page would likely read the part as a plain field rather than an empty file input.

So I am setting the ContentDisposition by hand. It is "form-data" with explicitly quoted Name and FileName, plus an octet-stream ContentType, mirroring what a browser sends.

There is also no way yet to press a submit button while posting a file. Click only posts the fields. I am adding ClickWithFile, which copies Fields, sets the button to "x" as Click does, and passes the file tuple to Post.

The decision tests' Save helper calls it with "SignatureUploader" and an empty name and bytes by default. A test should check that saving with no uploaded file still takes the drawn-pad signature and succeeds.